Several data-access classes, clsDbAlias among them, use the Overloads modifier on some of their GetDataRow, GetDataRowLike, GetDataSet and similar methods and leave it off others of the same name. These classes are split across partial files, so the mismatch probably spans files. VB requires every overload of a name to agree on Overloads, and the mix leads to compiler complaints. I want each method name to be declared the same way across all parts of its class, with no change to what any method does.

In clsDbAlias, GetDataRow() and GetDataRow(ParamArray aspParams) are marked Friend Overloads Shared, and so is GetDataRowLike. The compiler requires that if one overload of a name in a class carries Overloads, every overload of that name does, and this rule covers all partial parts of the class. These classes are partial, so there are probably other GetDataRow declarations elsewhere, such as an ID lookup, that differ from these on the keyword. I can fix it in either direction: mark every member or clear every member. Within one class, that has to follow whatever the other parts already do. So for clsDbAlias, clsDbPoleDisplayMessage and clsDbPurchaseOrderEntryDetail I drop Overloads from these members. For clsDbOldJournal and clsDbTransactionHoldEntry I add it, because their other parts probably use it. Before settling each class, I still need to check its remaining partial files for that name. Keyword order (Shared Overloads against Overloads Shared) does not matter to the compiler.

This changes no signatures, so overload resolution stays the same. A call to GetDataRow() with no arguments still binds to the parameterless version and not to the ParamArray one. Callers need no edits. The test that matters is a clean build with no Overloads-consistency errors. After that, a quick check that the parameterless, ParamArray and ID-based calls each still reach the same method and return the same rows, or Nothing for an empty table.